In the JPD24 list window, "Nová veta" picks the new row's rodcis1 as the highest value within whatever filter the browser currently has, plus one. A narrowed list can therefore reuse a number that already exists for the payer outside the filter. The new number should follow the list's payer as a whole. The browser should reopen on the new row and the edit form open on it, behaving like the other list windows.

Today Rôzne_Nová_veta asks the owner for ZistiWhere on the server's SQLString and runs "select POcetViet=Max(rodcis1)" against G_FORMAT[0] with that where-clause. On a select error it reports "Chyba pri hľadaní max.rodcis1". Otherwise it adds one, shows the hourglass Info, and calls InsJPD24 with the number and the window. An empty result rolls back the owner; anything else commits and calls SP4_ReOpenPoplatokOkno before Rôzne_Oprava and hiding the hourglass. The number depends on the browser's filter, and JPDFV, JPD27, the social list, the Torrolin contracts and the graves carry the same block. So I move the max query, transaction and reopen into one UTILDZN routine, NovaVetaZoznamu. It takes the window and a delegate that inserts a row for a given number and returns the new key, empty meaning failure.

Here I pass n => InsJPD24(n). InsJPD24 then no longer receives the window, so its signature and its callers still need a look. The success path keeps Rôzne_Oprava and hiding the hourglass, and an empty key returns NIL. The Info call now comes before the numbering query instead of after it. The Torrolin window starts an empty payer at 0 through an extra argument. JPD24 uses the default, which probably gives 1 for a payer with no rows yet; I should confirm that. A test should pin three things: a filtered list still gets the payer's overall maximum plus one, a failed insert rolls back without reopening, and success reopens the unfiltered list on the new key.